In an online game, when a distant player disconnects or times out partway through their own turn, nobody plays that seat afterwards. The turn already in progress stalls, and so do later turns, so the game never reaches the results. This client should play the gone player's seat as a robot until the game ends.

This agent stands for a distant player. In SelectCardToPlay it marks the card selection as running, opens the event queue and waits for a card from the network. The action setup likewise waits through SetupReceivedAction. When the offender of a running game timed out, the gameplay side swaps the agent for an AI but does not remember that this client now plays for that seat. So if a turn starts as a distant player's, or the swap misses it, the online agent keeps waiting for input that will never arrive.

To fix it, I record the offender in the timed-out list and expose a PlaysFor check. At both waiting points, the agent looks at PlaysFor before it waits. If the seat is one we play for, it calls SwapToAI on the PlayerEntity and returns. SwapToAI probably hands the pending selection or setup to the new agent. The agent sets m_CurrentAction and m_SetupCallback before the check, so a pending setup should already be in place.

A repeated swap with the same level must not reset a choice the AI is already making, so SwapAgent needs a guard for that case. The seat screens should also be told about the replacement, so the portrait greys out.

A test should disconnect a player during their turn, then check that the portrait changes and the game reaches the result screen and game over, with no exception.